The screen dump and the popup reports show UILabel text raw, so NGUI markup ends up in what we read and assert on. A ranking line reads like "1234 [FFD200FF](+20)" when the player actually sees "1234 (+20)". Colour codes, [-], bold and similar tags are drawn by NGUI, not printed, and should not appear. The text passed on for popups and listed for each screen's labels should match what the screen shows, so tests can check visible text and not formatting codes.

Two places read label.text directly today. Popup reports a newly shown popup's text and keeps it in popups[which] so the next call can tell whether it changed. The screen description appends each non-empty label in a section as "name: text", with newlines turned into " / ". Both pass NGUI encoding through unchanged. The labels here leave supportEncoding at NGUI's default, which is on, so markup like [FFD200FF] or [-] is rendered, not shown as text. The dump therefore disagrees with the screen.

I'll add one helper that takes a label and returns its text with the markup removed, and use it in both places. It will be a case-insensitive regex for the codes NGUI interprets: 6- or 8-digit hex colours, [-], [b] [i] [u] [s] [c] [sub] [sup] [url] and their closing forms, and [url=...]. Any other bracketed text stays, because NGUI prints it, so "[Player]" should survive. I'll keep the checks on label.text being non-null and non-empty. That means a label made only of markup still gets an empty entry in the dump, which is acceptable. In Popup, comparing and storing the stripped text means a change that only touches colour no longer counts as a new popup.

The PvP ranking assertions have to drop the colour codes: "m_Label_PlayerRanking: {wp} (+n)" for the winner, and the enemy ranking written the same way, with the loser's negative delta in plain brackets. That test pins down colour stripping on real screens. A narrower check on [-] or [url=...] would also be worth adding.